Signing an invoice fails, or uses no usable certificate, when the CSR data passed to SignXML has no certificate. This is the case for the onboarding sample invoices. Those invoices should be signed with the onboarding certificate and key, the same as in OnBoarding mode, so that onboarding can finish.

Right now SignXML loads the certificate and private key from the ONBOARDING folder only when OnBoarding is true. In every other case it takes them from CerData. The onboarding sample invoices come in with a CerData whose Cer is null, or with no CerData at all. In that case the else branch has no certificate to work with, so the signature cannot be built. Rather than require every caller to set OnBoarding before signing samples, I'll widen the existing condition: use the onboarding folder when OnBoarding is set or when CerData?.Cer is null. The null-conditional covers a null CerData as well. I'll update the class summary to describe this fallback.

One edge case still needs a look: an empty Cer string still goes down the CerData path. In the related caller, CompInfo is assigned to itself. It should take GSingleTone.companyinfo. The customer CityName is filled from BuildingNumber when it should come from CityName, so both of those get fixed too. A test should sign an invoice with CerData.Cer set to null and OnBoarding false, and confirm the signature uses the onboarding cert.pem. A second test should confirm that a CerData with a certificate still signs with that certificate.